A mob's special-move cooldown is set in two places. NoteCast writes AbilityCooldown as the clip's length plus the move's tuned wait, and starting the move through SpecialMoves sets one too. The two can disagree. The cooldown after a special move should have one source, the start of the move, so tuning behaves predictably.

Right now NoteCast records LastMove and the cast order in _castAt, and it also overwrites AbilityCooldown. It takes the clip duration from SpecialMoves.ClipFor(attack) and adds either the attack's tuned Cooldown, when that is above zero, or CombatTuning.Current.SpecialMoveCooldownSeconds. The start of the move in SpecialMoves.TryStart is meant to own that cooldown. Because NoteCast runs as the move is recorded, whichever write comes last decides the value, and any different rule at the start, per-tier or otherwise, can be silently clobbered. I'll drop the cooldown math from NoteCast and leave it purely as bookkeeping: last move, cast index, and the Chains/SlamsAfterChains flag. I'll update its summary to point at TryStart.

I still need to confirm that TryStart, and any other caller of NoteCast such as scripted or story casts, sets AbilityCooldown itself. Otherwise those moves would come back with no wait. A test should start each special attack and check that AbilityCooldown after NoteCast equals what TryStart assigned. It should cover both a tuned Cooldown above zero and the default fallback. It should also check that ChainPullSeen still flips for Chains.